Tests leak state through the billing plug-in: handlers registered by one test's login stay attached in the next, so results depend on test order. The store tests only patch one such event themselves. Every test should start as clean as a fresh process. The stopped-server login test should also go.

Right now `GameRun.Start` resets the player loop and reruns the static initializers of `Globals`, `XArmStoreWorld`, `XArmAppSettings` and `XArmMusic`. It does nothing to `IABAndroidManager`. `StoreTests.INSTORE` works around this by nulling only `billingSupportedEvent` through reflection. Any other event on that manager still carries handlers from earlier tests. I plan to move the cleanup into `Start`: it will null every static non-public field on `IABAndroidManager` whose type is a delegate. That way all tests get it, and new events are covered without naming each one. The per-test reflection in `INSTORE` and its `System.Reflection` import then go away. `INSTORE` should also wait until the X button actually shows, not just rely on a fixed frame count, before tapping.

I am dropping `WithTheServerStoppedTheLoginShowsTheErrorAndOffersItsRetry` from `StartTests`. It takes a free loopback port, releases it, and then assumes nothing reuses it before the game connects. That assumption is probably fragile.

For coverage, the store flow should pass whether or not a login test ran first in the same process.